The consultant (顾问) list query only matches a consultant's WeChat identifier when the caller sends it as wechatId, consumerCode or uniqueId. Some callers send the same value as loginCountUniqueId or as a generic keyword, and those values are ignored, so the filter never applies. Both names should work as aliases for the WeChat identifier filter.

In GetWcfPageList the WeChat identifier comes from a null-coalescing chain: wechatId, then consumerCode, then uniqueId. The first non-null value is compared for equality against WechatId. A caller that sends loginCountUniqueId or keyword gets no WechatId filter and receives every consultant the other filters allow, which is worse than getting no match. The fix is to add loginCountUniqueId and keyword to the end of the chain. That keeps the pattern already used here and keeps the current precedence, so existing callers see no change. The order lists are picking up keyword as an alias for their order-ID filter in the same way, so this stays consistent across the callers.

One edge case: keyword is an exact match on WechatId here, not a substring search. A caller that expects fuzzy matching will get nothing back; searchString probably covers that case, but I still need to check. If a request sends both keyword and an earlier alias, the earlier one wins. I'll update the summary comment to list the new names. Tests should confirm that each alias on its own filters by WechatId, and that precedence holds when several aliases are present.